The read-back methods for the last Z number, last invoice number, printer serial and last credit note leave "nombre.txt" open after reading it. The next status upload, which writes that same file, can then fail or read stale data. Each read-back should release the file once its line is read, so repeated queries in one session keep working.

Each of these methods calls Mi_Enlace.UploadReportCmd("S1", "nombre.txt"). It then opens a StreamReader on that file, reads the first line and returns a fixed Substring slice: offset 72 for the Z number, 20 for the invoice, 91 for the serial and 46 for the credit note. The reader is never closed. The comment even says so. The open handle stays until the garbage collector finalizes it. The next call then asks the driver to write "nombre.txt" again while the old handle may still hold it. That probably explains failures or stale reads when these are called back to back.

The smallest fix is to close file00 right after ReadLine, before the Substring. A short line, or a null line from an empty file, still throws in Substring, but the file is already released by then. A using block would also release it when ReadLine itself throws. Still, I'll stay with the explicit Close to match the sibling printer classes, which get the same treatment, and I'll update the comment that says the reader is not closed. A test should call UltimoZ, or any of these methods, twice in a row. The second call must be able to rewrite and reopen the file.